When off-mesh connections are read back from the protocol format, their Flags, Side and Tag come out wrong. A missing Tag can also crash the conversion. Converting a connection to the protocol format and back should return the same flags, boundary side and tag object, and a null tag should stay null.

On the way out, objects go through objToByteString, which calls ObjectToByteArray. On the way back, the conversion casts the first byte of protocol.Flags, protocol.Side and protocol.Tag to an enum. If ObjectToByteArray writes a formatted stream, which is probably BinaryFormatter output given the matching read I plan to add, then that first byte is stream header data, not the value. Tag is also forced into BoundarySide even though it is assigned back to what is probably an object-typed field, so any other tag type is lost. An empty ByteString makes ToByteArray()[0] throw. A null Tag probably fails inside ObjectToByteArray before any of that happens.

I'll add a ByteStringToObject helper that mirrors the writer. It deserializes the bytes with BinaryFormatter and returns null for a null or empty ByteString. objToByteString will write ByteString.Empty for null, so null round-trips. Flags and Side get cast from the deserialized object, and Tag is assigned without a cast. A test should round-trip a connection with non-default flags, a side and a tag, plus one with a null tag.